The temporary-storage plumbing in this cursor-like class, which has X and Y values, is hard to read. VCL_PopulateStorage and the matching restore path use a local called NewVCL_TMP_Storage, which is misleading in the restore path because that storage is not new there. Each value also goes through a throwaway VCL_TMP_X/VCL_TMP_Y or OtherX/OtherY local before reaching its destination. The same pattern appears across the sibling component classes. The code should read plainly, with one clear name for the storage local and direct assignments. Behaviour must stay exactly the same.

Today, when __VCL_TMP_Storage__ is null, VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ into a local named NewVCL_TMP_Storage. If Get_Own_Handle() is nonzero, it reads X and Y into double temporaries, sets them into the storage slots, and then publishes the storage to the field. The restore path runs only when there is a handle and storage exists. It takes the field into the same-named local, nulls the field so the X and Y setters go to the native cursor, copies back each assigned slot through another double temporary, and disposes the storage if it implements IDisposable. The two copy-from-other methods copy the other object's assigned slots through OtherX/OtherY temporaries and then return.

Nothing is broken here. The problem is readability. "NewVCL_TMP_Storage" is wrong in the restore path, where it holds existing storage, and the temporaries add nothing because each one is read exactly once, right away. I'm renaming the local to storage, which matches the sibling classes getting the same treatment, and inlining each temporary into the Set call or the property assignment. One could argue for keeping the temporaries for debugging or to keep the shape uniform. But the getters and setters are already called at the same points, so inlining changes no evaluation order. I'll leave the field name __VCL_TMP_Storage__ and the Disposable local alone. Renaming the field would reach well beyond this file, and the disposal block is fine as it is.

Ordering is the thing I must not disturb. In populate, the field is assigned only after X and Y are read, because the getters probably consult storage first. Assigning it earlier would snapshot empty slots. In restore, the field has to be nulled before the setters run, or the values would be written back into storage. Unassigned slots must still be skipped. Storage created without a handle stays with all slots unassigned. The copy methods must keep their early return after copying from cached storage, so they never touch the native handle.

The same rename applies to the other component classes with the color, Align and Text properties, and the same inlining applies to the color class. In the Text class, where the local points at the other object's storage, otherStorage is the clearer name, since storage there would suggest this object's own cache. The remaining generated classes with this pattern still need a look so the naming ends up consistent everywhere.

Tests should pin down the unchanged behaviour. Populate then restore with a handle should round-trip X and Y. Populate without a handle should leave both slots unassigned, so a later restore leaves the native values untouched. Copying from an object with cached storage should take only the assigned X and Y and should not read the other object's native handle. After restore, the storage field should be null.